The UI code is full of casts that do nothing, such as wrapping the result of Instantiate on a typed prefab in an explicit (UISprite) cast. They add noise and trigger IDE/analyzer warnings. These redundant casts should be cleaned up across the UI scripts so the code reads plainly, with no change in behaviour.

In this level-indicator setup loop, each entry of levels is filled with (UISprite) Instantiate(spriteLevelPrefab). The cast is probably redundant because spriteLevelPrefab is probably declared as a UISprite, so the generic Instantiate overload already returns that type. That needs a quick check of the field's declaration. If it were typed as Object or GameObject, dropping the cast would break the build. It would not silently change behaviour. I drop the cast and leave the parenting and anchor calculations untouched.

The same pattern turns up elsewhere, and I fix those places together for consistency. UpgradesPowerUpController has a near-identical loop, and CircularScroll and ShopInfo have similar Instantiate casts. BoxTimer has (int) on integer arithmetic. UIRectExtensions has (int) on Mathf.RoundToInt, which already returns int. There is no runtime behaviour to test. The check is that the project compiles cleanly and the level sprites still appear anchored the same way.